The launch context now tells apart different ways of coming back to the level editor, so the old plain "return" value is going away. The level load screen must still reopen on the last page the player viewed when they come back after a successful return. Any other launch should keep using the current page number.

Right now the load screen calls CreatePages and then GoToPage. It picks _resumePageNumber when LevelEditorOptionsSingleton.Instance.LaunchContext equals LevelEditorLaunchContext.Return, and otherwise uses currentPageNum, which OnDisable resets to 0. Because the return case in LevelEditorLaunchContext is being split by outcome, that comparison has to point at the success variant. Without that, this check probably would not compile, or would quietly stop matching. I could resume on any kind of return. But a return that did not succeed likely should not drop the player back onto an old page, so I am keeping the condition narrow and matching only the successful return.

Every other place that reads LaunchContext or sets it to the old value needs the same review, so the enum and its callers agree. One edge case: levels may have been removed while the player was away, so _resumePageNumber could be past the last page after CreatePages. I need to check that GoToPage clamps it. A test should cover three cases: a successful return shows the saved page, a non-successful return shows page 0 after the screen was disabled, and a fresh launch shows page 0.